The tuner's automation auto-connect no longer builds. It still checks the connect result against a device-error type and its "None" value, but the communication layer now reports through CyECommError. Auto-connect should judge success the same way the rest of the tuner does, so the project compiles and behaves consistently.

AutoConnect calls m_communication.Connect() and stores the result as CyDeviceError, treating anything other than CyDeviceError.None as a failure and returning a CyAutoErr with "Cannot connect to device". The communication object's Connect now returns CyECommError. Elsewhere in the tuner the success check is being unified on CyECommError.SUCCESS, replacing the old NONE and ERR_SUCCESS comparisons. So I retype the local as CyECommError and compare against SUCCESS. I keep the failure path and its message exactly as they are, because automation callers probably depend on that text. I'm not introducing a mapping layer back to the old device-error type; it would only hide the mismatch.

In the same file I drop the usings that are now dead: GUIHelpers, CommManager, UIFramework and NorleNo.Interfaces. I still need to confirm that none of them supplied another type this file uses, and the compiler will catch that. A test should show that a successful connect returns no error and that any non-SUCCESS result returns the "Cannot connect to device" error.